When a GPIB port is asked to send part of a byte buffer, with a count smaller than the buffer's length, the instrument should receive exactly that many bytes and nothing past them. A test should pin this down so that trailing junk in a reused buffer never reaches the instrument.

Send on a port takes a byte array, a count and a flag, and for the GPIB interface the existing tests only exercise whole-buffer writes. Callers often pass a reused or oversized buffer with a count, so if the GPIB path writes the full array length instead of the count, instruments receive garbage after the real command. Whether the current GPIB send honours the count still needs a look. Either way, I want a regression test that fixes the expected behaviour. That fits better than checking the behaviour only through higher-level command helpers, which probably always build exact-length buffers.

The test registers an instrument at board 0, address 5 with the usual Idn response and opens "GPIB0:5". It sends the ASCII bytes of "*RST\n" followed by filler, with a count of 5. It asserts that Send returns 0 and that Gpib.Received(0, 5) holds exactly one entry, "*RST\n". That confirms the terminator is kept inside the counted span and nothing after it leaks through. If the test fails, the GPIB send path must slice to the count.